The test suite repeats the same reflection-based helpers for reaching into an Explorer. JobTests has its own private helpers for getting the tree view, finding a parsed element by its display text, and selecting that element. Another test class has its own copy of the select logic. When the private field names or the lookup rules change, every copy has to be edited, and the copies can drift apart. I want one shared place for these explorer helpers that all test classes use. The tests should behave exactly as they do now.

Today JobTests declares three static helpers. Tree reads the private _treeView field of an Explorer through Host.Field. Find reads _parser and returns the first element in DeepList whose DisplayElement equals the given text. Select takes an Element and sets the tree's SelectedNode to FindNodeByTag of that element. Another test class has a private SelectElement(explorer, text) that does the same work in one body, taking a string rather than an Element. So the same reflection over _treeView and _parser is written twice, in two slightly different shapes.

The cause is that these helpers grew inside each test class. Host already exposes Field<T>, and every test gets at the explorer's internals through it, so Host is the natural home. I plan to add public static Tree, Find and SelectElement to Host and have both test classes call them.

For the select helper I take the string-based form from the other class, not JobTests' Select(explorer, Element). Every call site passes Find(explorer, "A1:A3"), so a text parameter removes the nesting and matches what is already in use elsewhere. I keep Find public on its own because JobTests compares elements directly: it checks DisplayInfo and DisplayValue, and asserts Assert.Same against SelectedNode.Tag. I keep Tree public too, because the layout test reads and rebuilds Columns, and the double-click test invokes OnDoubleClick on the tree through reflection. Inside Host I can call Field directly without the class prefix. Host may not import Aga.Controls.Tree, so I probably need to write TreeViewAdv fully qualified there, as the other test class already does.

Behaviour has to stay identical. Find still uses First, so a missing element still throws, and the first match still wins when display texts repeat. Tests that look up "Rate" or "SUM(A1:A3)" rely on those being unique in DeepList. That holds now and is unaffected. SelectElement must assign SelectedNode the same way, because the tests depend on the selection event firing. That is what moves Excel's selection to $A$1:$A$3, and what highlights or skips colouring depending on the highlight setting. A doc comment on SelectElement saying it mirrors a click makes that dependency clear.

Beyond Host, I delete the three helpers from JobTests and prefix each use with Host. I delete the private SelectElement from the other test class and point its two call sites at Host.SelectElement. The JobTests Aga.Controls.Tree using directive stays because the local TreeViewAdv variable is still typed with it. After the change I should search for any other test class that still reaches _treeView or _parser by hand and could use the shared helpers. I also need to check that no remaining private name clashes with the new Host members.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The selection tests must still see $A$1:$A$3 selected, with colour changed or unchanged according to the highlight flag. The caret test must still find "Rate" as the selected tag. The layout test must still restore a width of 150 and the "Value" header. The suite should pass unchanged after the move.